In PlayerStatusManager, the generic numeric-threshold alert validator names its out variable "threshhold". The misspelling sits right next to the method parameter "threshold", so the two are easy to confuse when reading or editing the method. The variable should get a correctly spelled name that is clearly distinct from the parameter. Behaviour must stay unchanged.

ValidateAlertFromPlayerHealthWithNumericThreshold takes a ThresholdsConfigurationThreshold parameter named threshold. It calls GetDurationOfStatus, which hands back the threshold that applied through an out variable, today spelled threshhold. That variable is later assigned to the alert's Threshold property. The method also reads threshold.Duration and threshold.CriticalDuration from the configuration object, so the two names differ by a single letter. Fixing the spelling to threshold is not possible because it would clash with the parameter. I'll call the variable thresholdValue, which also reads naturally beside the existing criticalThreshold out variable.

The variable is local and used in only two places: the out argument and the Threshold initializer in the new AlertType. Those are the only edits, and nothing outside the method should need to change. Because this is a pure rename, the compiler is the main check. Any existing tests of the alert's Threshold and CriticalStartDate values should pass unchanged. A targeted test could confirm that Threshold still equals the value GetDurationOfStatus reports.